Spike knockback and the dragon's strike lunge scale with where the object sits in the world. They should follow its facing instead. Today a spike hit far along the level throws the player much harder than one near the origin. The dragon's lunge likewise changes size and even direction with its coordinates. Both should be a fixed push back from the facing direction and up, the same wherever the hazard stands.

Spikes and Spikes_Up call player.Knockback with player.transform.position as the direction argument. Dragon_Attack, at the path's end, calls rb.AddForce with transform.position.x * 100 and transform.position.y * 200. So the force is really a world coordinate times a constant. It grows with distance from the origin, and it flips sign wherever x or y is negative. The fix is to pass transform.localScale in all three places. Its x sign encodes facing and its y is normally 1, so the push becomes a constant along the facing and up. That seems better than normalising the position or taking the vector to the hazard. The comments do not say the direction is meant to be the player's or dragon's own facing, but localScale is the facing the sprite already uses. The dragon's z component stays transform.position.z. That probably has no effect on a 2D body, but I'll leave it alone.

The existing spike test only checks that x decreased after three frames, which holds at either spot and pins nothing. I'll zero the velocity, step two frames and read the rigidbody's x velocity. The test should assert it is negative at 9.2 and equal at 14.2, within three decimal places. For the dragon, I'll assert that the velocity one frame after the trigger opens equals 100/mass and 200/mass times deltaTime. That assumes a scale of (1,1) and no other force that frame, which still needs a look.